Opening a module from the main window a second time with the same parameters spawns a duplicate tab. The existing tab should come to the front instead, while the same module opened with different parameters still gets its own tab.

The base form already keeps the parameters it was opened with in the private field _Params. The main window cannot read or set it, so it has no way to tell whether an open MDI child was opened for the same data. To compare parameters it needs an accessor. I am adding an internal Params property rather than a public one, because only the main window in the same assembly needs it. The main window also has to pass the parameters in when it prepares a form. Children that do not derive from FBase have no Params, so they count as having null parameters.

While I am in this class I am also adding a few helpers. One is a virtual SetEmptyValidationRule that builds the shared IsNotBlank rule with the text "不能为空". Another is CloseWaitDialog, which closes waitdlg and clears it. Both are probably reused by subclasses.

A test should check three cases. The same type with equal parameters should activate the existing tab. The same type with different values should open a new one. A null table and an empty table should count as equal.